Some identifiers in the device code look Latin but contain Cyrillic look-alike letters. Others have names that do not say what they hold. Because of this, searching for an identifier or typing its name can quietly fail, and the code is harder to read. I want these names spelled in plain Latin and, where they are unclear, named for what they hold. Behaviour must stay exactly the same.

The parameter of `addAV` and its `<param>` doc tag are spelled `аnalogValue`, with a Cyrillic "а" at the start. The compiler is happy because the tag and the parameter match. But a search for `analogValue` typed in Latin misses both, and a caller using a named argument would have to reproduce that hidden letter. I'll respell both together in Latin. If only one of them changes, the doc tag no longer matches and the compiler warns. Any caller that passes the argument by name still needs a look. Other places in the project have the same Cyrillic problem, such as `СurrentQuery` on the query interface, `_сmp` and `delay3х5`. They should get the same treatment so the whole set stays consistent.

In the bit-reading routine, the local `byteStruct` actually holds a 16-bit value. It is built from two response bytes with their order swapped, at `byteN + 1` and then `byteN + 0`. The name hides that it is a word, so I'll call it `word`. The byte order and the mask calculation stay as they are. Everything here is a rename inside a method or of its parameter, so behaviour cannot change. A build with no new doc warnings, plus the existing bit-extraction results being unchanged, is enough to confirm it.